Browsing Dropbox while creating a project only ever allows a single file to be picked, even when the caller asks for multi-select. Several Dropbox files should be selectable at once and become one project, as Google Drive already allows.

Both places that open the Dropbox list pass a literal false as the multi-select argument to DropboxCRUDListV2. The first is right after linking finishes, under the "linking dropbox" progress. The second is the already-linked path that calls saveAndCloseScreen first. So whatever the caller wants, the list is single-pick. The enclosing code already has an allowMultiSelect value in scope, probably the caller's setting, so I pass that through at both sites. I don't add a separate Dropbox-only flag. If I fixed only one site, the behaviour would depend on whether the user was already signed in.

With several picks, onItemsSelected receives more than one pair, and I still need to check that it handles that. The downloads may also be started from queue threads. That is why downloadFile now takes its request id with Interlocked.Increment and builds the UnityWebRequest through MainThread.Invoke. A test should tick two or more Dropbox files and confirm that each one lands in a single project. A single pick should still go through the preview.